The scripted player can start the game, call public methods on components, move the mouse and press keys, but nothing in a script can make two objects touch. Nothing here simulates physics, so the game's collision and trigger handlers (balls striking traps, straps breaking, objects entering or leaving trigger zones) never run, and that part of the game cannot be exercised at all. I want script commands `hit A B`, `enter A B` and `exit A B`, where A and B name components the same way `Type[N]` already does, to deliver those events. I also want the game to get its pause notification when a script finishes.

Today Run handles the fixed keywords (mouse, key, show and the others the usage comment lists) and passes everything else to Call. Call splits at the last dot and parses an optional [N] out of the type name. It finds the type with FindType, then collects every component of that type on active scene objects, in the order FrameLoop.SceneObjects gives them. It fails with "no active Type[N]" if the index is out of range, picks a public instance method by name and argument count, converts the arguments and invokes it. When the input loop ends, Main simply returns.

The game reacts to contact through OnCollisionEnter, OnTriggerEnter and OnTriggerExit, and nothing here produces those calls. Calling them through Call would not work. They are usually private, Call only searches public instance methods, and the collision one wants a Collision argument that cannot be typed as text. So the script needs its own verbs that name the receiver and the other party and send the message for it. Unity's runtime sends these messages to every script on the object, so sending to the receiver's gameObject is the closest match. The trigger messages take the other party's Collider. For the collision one, I build a Collision around that Collider. I still need to confirm that our Collision type has a constructor taking a Collider and that the handlers read what it fills in.

Resolving "Type[N]" is now needed in three new places besides Call, so I am moving that code out of Call into a helper, Named, which returns the component. Copying it into each verb would leave four parsers that could drift apart. Call keeps its method lookup and argument conversion but gets its target from Named. Two small things change with this. The method search runs on target.GetType() instead of the named type, so naming a base type can now reach public methods the concrete class declares. The "unknown method" message now quotes the name as the user typed it, including any [N]. Both look harmless, but I want them to be deliberate.

Edge cases: if the second component's object has no Collider, GetComponent returns null and the handler gets a null other. For now that surfaces as whatever the handler throws, and the loop reports it as an error line. The index counts only active objects, and SendMessage goes to the receiving object even if the named component sits beside other scripts that handle the same message. That matches the real runtime, so I leave it. A malformed bracket still fails in int.Parse, as before.

Other parts have to change too. Collisions need real colliders and bodies on the things that touch, but the blank prefab placeholders have none. So the trap group and ball prefabs must be built with Rigidbody and BoxCollider and the view scripts the game looks up, hooked in through Resources. The MainGame scene also needs its ground and wall. After the input loop I call FrameLoop.Pause(), so that a script ending behaves like the app being backgrounded. MainMenuView's OnApplicationPause then calls GameManager.OnPause and SigninManager.OnPause, which probably persist state a follow-up run can read.

A test should load MainGame, run `hit` with a ball against a trap, and check that the trap's collision handling ran. It should run `hit` on a strap piece and check that the hidden body becomes active, and run `enter` then `exit` on a trigger and check both handlers fired. It should also check that `Type[N].method` still picks the same component as before, that a missing index still gives "no active …", and that ending the script leaves the saved state the pause hooks write.